Buttons across the UI pick their normal, pressed and disabled art by passing the bare integers 0, 1 and 2 to GLUIButton.SetRegularSpriteFrame. In the result popup, the continue and confirm layers, and the main screen, a reader can't tell which number means which state without opening the button class, and a wrong index would quietly show the wrong art. Each call should say which state it sets, while every button looks and behaves exactly as it does now. The result popup's review-response handler also carries a needless temporary that should be tidied.

Right now each green button in UIResult is built with three SetRegularSpriteFrame calls whose first argument is 0, 1 or 2. The art names make the meaning guessable: button_common_green_normal, _press and _disable. The number itself says nothing, though. UILayerContinue, UILayerCommonConfirm and UIMain repeat the same pattern. UIMain's best-score and ranking buttons set only indices 0 and 1. The slot meaning lives only inside GLUIButton, so anyone editing a screen has to look it up or copy it from a neighbour.

I'll replace the literals with named states on GLUIButton: kState_Normal, kState_Pressed and kState_Disabled. I still need to check whether GLUIButton already defines these or whether I add them. Either way, they must keep the values the call sites rely on today: normal 0, pressed 1, disabled 2. Otherwise every button silently swaps its art. I'll keep them as plain integer constants rather than an enum. SetRegularSpriteFrame already takes an int, and an enum would mean changing its signature and every caller in one go. That is a bigger change than the readability problem calls for.

The other call sites have to change in the same pass or the codebase ends up half-converted. UIResult has the left and right buttons. UILayerContinue has its left and right buttons, which pass frame names as string literals rather than SCCommon members. UILayerCommonConfirm has left, right and centre. UIMain has the best-score and ranking buttons, plus the start button further down, which still needs a look. In UIMain I'll also rename the background and ground locals from GLUISprite_Background and GLUISprite_Ground to sprBackground and sprGround. The old names read like type names. Other screens may still pass raw indices, so I'll search for remaining SetRegularSpriteFrame calls with literal first arguments.

Separately, in UIResult's review-completion handler, the response is first copied into a Response local and only then cast with as to FTReviewResponse. I'll fold that into one expression on tCommand.response. The as cast gives the same result with or without the intermediate variable, so the following check of strSuccess against the string "true" runs exactly as before. Nothing else in the handler changes.

No behaviour should move, so the useful test is a small one. It should pin down that the three state constants equal 0, 1 and 2, which guards against someone reordering them. A check on one converted button would also help: after construction, the normal, pressed and disabled slots each hold the expected frame. Beyond that, I'll open each affected screen and confirm the buttons still show the right art for each state, especially the disabled art, which rarely gets exercised.